The update verdict is spelled differently wherever it is read: this UI file uses one set of names, the install gate another, and the shell-policy check a third. Each place has to agree on which verdicts call for an update, when none remains, and when the shell is too old. Those answers should come from one shared set of verdicts, so screens, gate and policy cannot drift apart.

Right now AppelleUneMiseAJour treats a decision as calling for an update when its verdict is Installable or EspeceSeule. The retry path drops the gesture when the held decision is PasDeMiseAJour. Elsewhere the install gate accepts MiseAJourObligatoire or MiseAJourRecommandee, and the shell policy looks for CoquillePerimee. I am settling SolvedexVerdictDeMiseAJour on three states: Obsolete, Disponible and AJour. The reason for an update moves into the separate Cause. Here that means an update is called for when the verdict is Obsolete or Disponible, and the retry is dropped when it is AJour. I could add an alias or a mapping table for the old names instead. That would keep three vocabularies alive, so I am renaming at each use.

One edge case needs thought. An out-of-date shell is now Obsolete with Cause Coquille, so AppelleUneMiseAJour returns true for it. I should probably check that this screen is meant to act on that case. The other readers of the enum that I have not changed yet still need a look. Tests should check what AppelleUneMiseAJour returns for each verdict. They should also check that a retry with AJour only logs "plus-de-mise-a-jour" and sends nothing.